In the transmit-values grid, the drop-down button and list for enumeration, bit-graph and Parity cells sometimes do not appear when such a cell is selected in the first data row. The trigger sits too far down, near the header. The drop-down should show for every data row.

When the current cell in grdTransmitValues changes, the code reads the cell rectangle DB and looks up the DataItem by CurrentCell.RowNumber. It shows btnDropDown only if DB.Y is greater than 20. That check is probably meant to skip the column header area. The trouble is that the first data row's rectangle can begin at or below 20 pixels, depending on header height or font. The check then treats that real row as a header, so there is no drop-down. The Parity column (column 3) is read-only, so the list is the only way to change it, and a missing drop-down means the user cannot edit it there.

I'm lowering the threshold to 15 in both checks here: the enumeration/bit-graph branch and the Parity branch. The SequenceItem form has the same CellRect.Y > 20 check, so it gets the same change. A test should select row 0 and confirm the button appears for the right conversion types and the Parity column. It should also confirm clicks in the header still don't show it.